The sensor settings window misbehaves on bad input and bad replies. Typing something that is not a number into the offset, gain, zero-raw or filter box crashes the handler. A blank gain or filter box quietly sends 0xFF 0xFF to the sensor. The zero-raw trim freezes the window for up to about a minute, and the boxes show only the final values. Readings with a failed checksum still steer the trim. Bad entries should be refused with a message before anything is written, corrupted readings should be ignored, and the window should stay responsive during the trim.

Today each Set handler turns its text box into a number with Convert.ToDecimal using en-US rules. Any text that is not a number throws, and out-of-range numbers make the later (int) cast overflow. The gain handler only parses when the box is non-empty, so a blank box leaves the value at -1, and the byte split sends 0xFF 0xFF. The filter handler guards with FilterTemp < 8, and -1 passes that check, so a blank filter box goes out as 0xFF 0xFF too. GetZeroRaw uses the same conversion, so a bad target throws partway through the trim handler.

For parsing, I'll use decimal.TryParse with NumberStyles.Number and the same en-US culture, so valid input keeps its current meaning. I'll also reject any value whose magnitude is above int.MaxValue, because each value is later cast to int and that cast would overflow. The Set handlers show "Please enter a number" and return before settings mode is entered, so nothing reaches the sensor. Offset keeps its blank-means-zero behaviour behind the existing non-empty check. Gain drops that check, so a blank box fails TryParse and is refused. For the filter, I'll widen the condition to FilterTemp >= 0 && FilterTemp < 8, so the blank -1 is refused as well. GetZeroRaw can't show a message itself, so it returns -1 and the caller decides what to do.

The trim loop runs on the UI thread with Thread.Sleep. It gives up after 150 polls, which is roughly 52 seconds. During that time the window neither repaints nor responds, so the per-step updates to txtOffset and txtZeroRaw are never seen. I could move the loop to a background thread, but every step touches text boxes and the I2C helpers, and marshalling all of that back is more churn than it's worth. Making the handler async void and replacing each Thread.Sleep with await Task.Delay at the same 200, 300 and 150 ms keeps the logic and timing on the UI thread while letting the window repaint. Because the window would then accept clicks mid-trim, I'll set IsEnabled to false before the loop and back to true after it. That way the button can't start a second overlapping trim. The 150-poll give-up exits through break, so it still reaches the re-enable.

GetRawData and GetOffset compute calSum but never compare it with buf[0], so a corrupted reply becomes the starting offset or steers a step. Both will return -1 on a mismatch. A genuine value is built from two unsigned bytes, so it can't be negative, and -1 is unambiguous. Before the loop, if OffsetTemp or ZeroRawTemp is negative, I'll show a message asking the user to check the offset reply and the ZeroRaw value, and return before disabling the window. Inside the loop, a negative RawDataTemp means "skip this poll". I'll place that check after wait++ and the 150 check, so failed reads still count toward giving up and can't keep the loop running forever. An initial -1 reading just enters the loop and gets polled again.

The sibling settings windows follow the same pattern, so they need the same parsing, async loop and checksum treatment. Their shared NumberValidationTextBox also reads txtGain even when the input goes to txtFilter, and should read the sending box instead. I'll update the comments that describe the old 0xFF 0xFF and throwing behaviour so they match.

Tests should check several things. Non-numeric text, and values beyond int.MaxValue, in each box show the message and write nothing. A blank gain box and a blank filter box are refused, while a blank offset box still sends 0. GetRawData and GetOffset return -1 on a checksum mismatch and the value otherwise. A -1 reading doesn't change OffsetTemp. The trim window stays responsive but disabled, and it is re-enabled both on convergence and after 150 polls.